On the gesture customisation page, switching the left or right hand's controls swaps in a new controls view, but the old view is never cleaned up. Repeated switching leaves stale views doing work or holding subscriptions. Each replaced view should be properly torn down when it is swapped out.

In CustomiseGesturesPage, the view model's PropertyChanged handler rebuilds a controls view whenever CurrentLeftControls or CurrentRightControls changes. It removes the old _leftControls or _rightControls from _contentStack.Children, constructs a new one from the view model's current controls, and calls OnLoad on it. Nothing ever calls Unload on the old instance. Whatever OnLoad sets up, probably event subscriptions or bindings to the controls view model, stays alive, so the discarded view keeps reacting and cannot be collected.

I will call Unload on the outgoing view first, before removing it from the stack, so it is cleaned up in the same step it is detached. This mirrors the OnLoad already called on the new view. Doing it here, rather than relying on something else in the view's lifetime, puts the teardown exactly where the view is thrown away. I still need to check that Unload is safe to call on the view that exists when the page first loads. A test should swap each side's controls several times and confirm that only the current view responds to view-model changes.